In the enemy spawning code, the names mislead. The randomly chosen spawn configuration is called `enemy`, while the actual Enemy component is called `_enemy`. The square-offset helper takes a parameter just named `number`. A reader has to trace types to tell a spawn setting from a spawned unit, or to see what the helper's argument means. Rename these so each name says what it holds, with no change in behaviour.

In `SpawnOnPoint`, the entry drawn from `EnemySpawnProperties` is an `EnemySpawnProperty`, yet it is stored in `enemy`. That forces the component fetched from each instantiated object into the underscore name `_enemy`, which looks like a private field but is a local. I'll call the property `spawnProperty` and the component `enemy`, so the name matches the type in both places. `GetRandomVectorInSquare(float number)` returns a vector with x and z each drawn from `Random.Range(-number, number)`. The argument is therefore the half-width of the square, so `halfSize` describes it. The call site passes 1, which fits the existing comment about an offset of up to 1 unit, so that comment can stay.

This is purely a rename. Group size still comes from `MinGroupSize` to `MaxGroupSize + 1` with the exclusive upper bound, and the instantiate parent stays `EnemyPopulation`. Every use inside the method has to switch over consistently, or it won't compile, or worse, it will shadow a name. All three renames are locals or parameters, so nothing outside the file breaks. I'm doing similar renames in the sibling managers and `LookAtCamera` at the same time. No new test is needed; an existing spawn test, if there is one, should still pass unchanged.